Setting the Language property to a language the host has loaded on demand does not work: the setter only recognises the built-in tables, so the id is silently replaced by the default language. Selecting a host-loaded language should keep that id as the current language. Null and unknown ids should still select the default.

Right now the Language setter normalizes its value against _tables alone. Any id that exists only in _extra counts as unknown, so _language is reset to DefaultLanguage and _current gets the default table. The comment on _extra says only Get() reads it, so the setter never learns about host-loaded languages. I will let the normalization accept an id found in either _tables or _extra, and update that comment to match. I could try to put the extra table into _current, but the setter does not do that. _current takes the built-in table when there is one and otherwise the default table, while _language keeps the extra id. That probably works because Get() already looks up _extra by the current language name, but I still need to check that.

There are two edge cases. First, _extra is read here without taking _extraGate. That relies on the field being volatile and, probably, on the dictionary being replaced as a whole rather than changed in place, which I should confirm. Second, the existing order is kept: the table is written before the name. Tests should check four things. A loaded extra id must read back from Language unchanged. Get() must return its strings. Null and never-loaded ids must still give DefaultLanguage. Built-in languages must still switch _current as before.